The file and folder helpers sit in a class named FilesUtils, which reads awkwardly next to our other helper classes. This file's PowerPoint open and save dialogs reference it directly. They should point at the consistently named replacement helper class, and the old name should no longer be needed anywhere. The dialogs must keep behaving exactly as today: the same default extension, the same filters and the same recommended names and paths.

Three dialog helpers here read the default extension from FilesUtils.POT: ChooseReadPPTOrPOT, ChooseReadPPTX and ChooseWritePPTX. So does the summary comment above the first of them. The helper class is being replaced by FileUtils in the MelmeTor.IO namespace. It declares POT as the constant ".pot" and documents it as the default extension of the PowerPoint open and save dialogs. That is exactly how these methods use it, so I only need to point each reference and the doc comment at the new name. A forwarding alias under the old name would keep both spellings alive, which is the thing I'm trying to end, so I won't add one. The filter strings, the empty recommended name in the read dialogs and the recommendedName and path arguments passed to ChooseWrite all stay as they are.

This file sits in MelmeTor.UI, so whether MelmeTor.IO is already imported at the top still needs a look. Other callers of FilesUtils elsewhere in the project probably need the same rename, because the build will fail on any reference left behind. The behaviour doesn't change. A test should pin down that all three methods still hand ".pot" as the default extension to ChooseRead or ChooseWrite, with their filters unchanged. A search for the old class name should come back empty.